Several test classes each carry their own copy of the same few lines that pick an unused loopback port by briefly opening a TCP listener. The copies should be merged into one shared routine, so that the tests stop repeating it and any fix to it applies everywhere.

In GameTests, PrizeGameRunsFromStartToTheSpinsAndBackEndsIt gets its port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, and stopping the listener. Only then does it build the GameServer. The same four lines appear in UtilityTests, in the Serve helper of DownloadTests, and as a private FreePort in WebServiceTests. I am moving them into one static Loopback.FreePort in a new file and calling that from all four places. Once the probe code is gone, this file no longer needs System.Net or System.Net.Sockets, so those usings go. The other files keep System.Net where HttpListener still needs it.

I am not changing how the probe behaves. A port found this way can still be taken by something else before the server binds it. That race was there before and stays. The tests themselves are unchanged, so passing them again is the check that the helper returns the same kind of port as before.